The color display control's code has two naming inconsistencies that make it harder to read. The field holding the delegate for the display's image-change event is named like the event itself, not like the other stored handler fields next to it. The resize handler for the split container's first panel still carries the default "splitContainer1" prefix, although the control is now called splitContainer. I want the names to follow the existing conventions so the code reads consistently, with no change in behaviour.

The control keeps three stored delegates so it can unsubscribe them when the colordisplay property is reassigned. Two of them, colordisplay_AttachHandler and colordisplay_DetachHandler, end in "Handler". The third, colordisplay_ImageChange, does not, and it wraps a method called colordisplay_Change, so it reads like an event or a method. I'm renaming it to colordisplay_ImageChangeHandler. It is used in four places: the declaration, the constructor where it is created, and the -= and += on DisplayedImageChange in the property setter. All four have to change together, or the build breaks. Keeping one stored instance is the whole point of the field, so I keep the field and rename it, rather than inlining new delegates.

The Panel1 resize handler is still named splitContainer1_Panel1_Resize, while the designer refers to the control as this.splitContainer. I'm renaming the method to splitContainer_Panel1_Resize. The designer wiring, this.splitContainer.Panel1.Resize += new System.EventHandler(...), has to point at the new name, or the build breaks. The method body, a call to ResizePanelImage, stays the same.

Both members are private, so the rename should stay inside this class and its designer partial. I'll still search the project for the old names to make sure nothing else refers to them. There is nothing useful for a test to check beyond what the compiler already confirms: the code builds, the panel still resizes the image, and attach, detach and image-change events still fire once after the display is reassigned.